The generated wrapper for the ME_check_digits procedure in the Mekorma MICR dictionary assembly reaches the dictionary through `this.root`. It also imports `Microsoft.Dexterity.Shell`, which it never uses. That form does not match how the other wrappers in this namespace are being written. The wrapper should refer to the dictionary root the same way its sibling procedure and form wrappers do, so that the assembly builds cleanly and reads consistently.

Right now `WrappedScript` returns `this.root.Dictionary.Procedures["ME_check_digits"]`. `Invoke` builds its three arguments with `this.root.PrimitiveToArgument` for `inParam1`, `inParam2` and `inoutParam3`. Across the project, every wrapper is moving to a bare `root`, including the ME_Utilities form, ME_format_Phone, OpenTextStream, PrintPCL and ME_CreateMICRAreaPageContent. The `this.` qualifier means an instance member. `root` is probably a static on the dictionary class that these wrappers can reach without qualification, and an instance qualifier on a static would not compile. The fix is to drop `this.` and call `root` directly. I won't spell out a `MekormaMicrDictionaryClass.root` prefix, because the other files are moving away from that form too.

The `Microsoft.Dexterity.Shell` using looks unused here, so I'll remove it, as in the sibling procedure wrappers. The rest of `Invoke` stays the same: the `WrappedScript.Invoke(arguments)` call and the `IsAnchored` check on `inoutParam3` that follows it. I still need to check that `root` resolves from this class in the same way it does in the others. A test should call the wrapper and confirm that it still fetches "ME_check_digits" and passes all three arguments in order.